The transport-detail form opened from another screen misbehaves in three ways. Its later queries pick up whatever the shared EF_Args slots hold at that moment, so once the FB handler (or any other form) writes the transport-mode code into slot 1, the next query runs against the wrong delivery place. On load, only some grid columns become read-only, not all of them. When batched weight and pieces are folded back into the flow columns, the batched amount is dropped and the totals come out wrong. Each query should use the parameters the form was opened with, every column should be locked, and the folded totals should be correct.

Today the start-by-EF handler only calls InqueryOperation. That method reads the delivery place, the transport mode sent to the service and the batching mode from EF.EF_Args.common_parameter_1 to 3, and it fills efLTran from slot 4. These slots are global. The FB handler's own doc comment says it overwrites common_parameter_1 with the transport-mode code of 1 to 4 (or -1) that SMDF11 expects. After that, any later call to InqueryOperation treats that code as the delivery place, and efLDE_SPOT shows it too. Another form that writes EF_Args while this one is open causes the same problem.

I can think of two fixes. One is to stop the FB handler from writing slot 1. I don't want that, because SMDF11 probably reads the slot, and other forms can still write to it. The better fix is for this form to copy the four slots into a private string array when it is started by EF, and for InqueryOperation to read only from that copy. The array starts as four empty strings, so a call before any start still sees the same empty-slot case the batching-mode comment already covers: hnum matches neither "组批" nor "取消组批", so use_flag stays 0. I will update the doc comment on the FB handler so it no longer says the delivery place gets overwritten, and the one on InqueryOperation so it says the slots are read as they were when the form was opened. I will also add a comment on the new field that explains why the copy exists.

The Load handler has a separate bug. It loops `i < efGrid2.Col`, but Col is the current cursor column, not the column count. So the loop locks only the columns before the cursor, and possibly none. The bound should be EFCols, which makes every column from 1 up to the last one non-editable. Column 0 is the fixed header column and stays out of the loop, as it does now.

The third bug is in the branch that folds batched amounts back into flow. That branch already computes ready_batch_wt = ready_flow_wt + ready_batch_wt, and does the same for pieces, and then sets the batch cells to "0". But it writes the old ready_flow_wt and ready_flow_pc into the flow cells instead of the sums. The batched amount vanishes from the row. The flow cells should get the summed ready_batch_wt and ready_batch_pc. The Input.SetColVal call after them does not change. I have not traced what else reads these cells, and whether any totals built from them were compensating for the lost amount still needs a look.

A test should open the form through EF with known values in the four slots. It should then put a different value in common_parameter_1, as FB would, and query again. The service request should still carry the original delivery place, and efLDE_SPOT, efLTran and efLZpfs should keep the values the form was opened with. A second check is that after Load, every efGrid2 column from 1 to EFCols−1 has AllowEditing false, whichever column the cursor is on. A third is that a row taking the folding branch ends with ready_flow_wt equal to the old flow plus batch weight and ready_batch_wt "0", and the same for pieces.